Every role test has to set up the other player in two separate steps: first connect a peer, then type the Photon and Agora IDs, accept, and wait for the room. The order matters, and nothing enforces it. The settings-panel test skips the peer entirely and joins with nobody connected. I want joining a scene in the test harness to be one step that always brings the other player along and hands that connection back to the test. Then no test can forget the peer, reorder the steps or leave a connection open.

Right now the harness has two helpers. `Peer()` records `Link.Shared.Connections`, opens a new `Link` on `Port`, waits until that link is connected and the shared count has risen, and returns it. `Join(scene)` is separate. It acts "ids app agora", then "accept", then waits until `PhotonNetwork.InRoom`. Almost every test does `using var x = Peer();` and then `Join(scene);` in that order. The first test, which only checks that the settings panel hides after joining, calls `Join` with no peer at all.

The weakness is that the pairing is a convention rather than something the code guarantees. A test that calls `Join` before `Peer`, or without it, still compiles. It then exercises the scene without the other player, which is not how the app is used. Every test that talks to the other side needs the peer connected before the IDs are accepted, so these two steps are really one operation. I'll fold them into a single `Join(RoleScene)`. It first opens the peer and waits for the connection, then types the IDs, accepts, waits for the room, and finally returns the `Link`. I'll add a short comment on it saying it connects the other player, accepts the typed IDs and waits until the scene is in the Photon room.

I could keep `Peer()` public and have `Join` take the link as a parameter. That would still let a caller pass nothing or connect at the wrong time, and it keeps the two-line ritual. Returning the link from `Join` makes `using var phone = Join(scene);` the shape most tests write. The disposal responsibility stays with the caller, as it did with `Peer()`. The ordering inside is the same as before: connect and confirm the shared connection count has grown, and only then act on the scene.

The settings-panel test needs care. It now receives a link it never used to have, so it must dispose it. It also starts a second scene straight afterwards with `Application.persistentDataPath` as data. If the peer from the first scene were still open, it could change the shared connection count or linger into the next setup. So I'll wrap only the `SettingsPanel` assertion in a `using (Join(scene))` block, which closes the peer before the second `Start`. Everywhere else the pattern is mechanical. The phone/desktop cue tests, both mesh tests and the camera frame test each collapse their two lines into one `using var` assignment, and the rest of their bodies stays as it is.

No test needs to pin down the helper itself. The existing tests already cover it, because each one now runs with a peer connected before joining and still asserts the same RPCs, events and frames on that returned link. The settings-panel test now also confirms that joining with a real peer present still hides the panel. Any other callers of `Peer()` elsewhere in the test project still need a look, since that helper goes away.